When the messenger window opens, and again after switching tabs, the shown page does not always fill the area below the tab bar. Under Mono, switching between the buddy list and a chat tab, which swaps the form's menu, can also snap the window back to an older size. Pages should always fill the space below the bar, and the window should keep the size the user gave it.

The tab control already works out a page's bounds in its resize handling: from y = barHeight, full client width, client height minus barHeight. The trouble is that nothing runs that layout when the form first loads, or when SelectedIndex makes a different page visible. A page shown later can keep stale bounds. So I will call mostab.redraw() from fim_Load, and have the SelectedIndex setter call redraw() before Refresh(). That reuses the existing layout rather than copying the bounds maths into more places.

The size problem comes from Mono's Menu setter, which restores the last ClientSize that was set. Changing tabs swaps the menu, so a resize the user made before that gets undone. Handling the form's Resize event and assigning ClientSize to itself records the current size. The test should check listPanel at startup, then open a chat with Alice, resize the form while on the list, and switch back to the chat. It must assert that form.Size is unchanged and that the chat page fills the area below the bar.